The schema extraction tests for SQL Server 2000, SQL Server 2005 and Oracle never check stored procedures. The sample database has none, so a provider could silently return no procedures and still pass. The tests should create a procedure and assert that the extracted schema lists it.

The test helper class already builds connection infos such as `SqlServer<T>` and creates the sample database, but it cannot run a one-off statement against a connection. To give each provider test a stored procedure, I need to execute DDL like "create procedure ListCustomers ..." or Oracle's "create or replace procedure ...". I'll add a static helper that takes a `ConnectionInfo` and raw SQL. It parses the SQL with `SqlParser.ParseTextToSql`, runs it through `SqlHelper.ExecuteSqlStatement` as a query tab would, and asserts that `exceptionOccur` is false. The assertion message joins the returned messages, so a failure shows the server's error.

I'm going through the app's own execution path rather than opening a provider connection directly. That keeps the helper provider-neutral and also exercises DDL with no row count. The tests must then keep the connInfo in a local so that the same connection is used for both the run and `ExtractSchema`. Each test should assert that `schema.StoredProcs.Keys` holds exactly the one procedure it created.